Pressing Escape in the Chinese store behaves differently from the English store. With the Chinese purchase pop-up open, Escape skips the pop-up and closes the whole store. In a level, Escape over the Chinese store can also open the pause panel. It should back out one layer at a time in both languages, as English already does.

In MenuController, the store's Escape branch is gated only on purchasePopUp. So with purchasePopUpChinese open, Escape falls through and hides both store panels. The later pop-up check also tests only the English pop-up, so the Chinese one is never closed by Escape. The level controller has the same gap. Its pause and resume checks exclude only storePanel, and its store and pop-up Escape checks look only at storePanel and purchasePopUp. The Chinese store can therefore both pause the game and ignore Escape.

I'll OR the Chinese objects into each existing condition. Rewriting the flow would ripple beyond these checks. The pop-up close still goes through onPurchasePopUpCrossBtnClick, which the existing comment says clears isWeaponBtnsLock. I probably need to confirm that handler also hides the Chinese pop-up. The tests M8 and G9 become theories run with "--lang" set to English and Chinese. They should pin that the first Escape closes only the pop-up, the second closes the store, and pause never appears.